Importing a camera file into a local folder goes through the same call as "import as a new name", with the folder passed as the target. The file should land in the chosen folder under its own name. A failed import should make the returned task fault with a library exception that carries the native error.

The folder-import method in Importer hands the folder to importerACS.ImportFileAs, the rename variant, as its destination argument. It passes tcs.SetException straight through as the failure callback. That treats a directory as a target file name, which probably misplaces or misnames the result. ImportFileAs is meant for the case where the caller picks the output file. ImporterACS also has an ImportFile call that takes a folder, and the new FireCameraImporter already uses it for boot logo import. So I'm switching to ImportFile instead of trying to work out a file name from the folder myself.

ImportFile reports failure as an Error value, not an exception, which is why FireCameraImporter can raise it as an EventHandler<Error>. So I wrap it in ErrorException before calling SetException, and add the FenleRel.Exceptions using. Success still completes the task with true, and overwrite and OnImportProgress pass through unchanged.

A test should check three things:
- The file ends up inside the folder under its original name.
- An existing file is handled according to overwrite.
- A native failure faults the task with an ErrorException wrapping the reported Error.